When an existing exemption application is opened, the page mis-reports its state. If the affidavit folder holds more than one file, the affidavit step shows as not done. The attachments step can show as complete before the required number for the exemption type is known. Opening an application for review also overwrites its creation date with the current time. Each step's completion should reflect the files actually present against what is required, and the original creation date should be kept.

While loading the form, the page fetches the affidavit folder's files and sets ExcemptionAffidavitCompleted only when AffidavitFilesCount or affidavitfiles.Count equals exactly 1. An applicant with two or more affidavit files therefore never gets the step marked complete. It should be at least one. Likewise, FileAttachmentsCompleted is compared against AttachmentCount right after the medical aid files are fetched. AttachmentCount is only filled in later, in the block that builds ExemptionAttCriteria. At that earlier point it probably still holds its default, so the comparison likely passes whether or not enough files were uploaded.

I will move that comparison to after the criteria block, inside the same try, so the catch still handles any failure. Moving it is simpler than setting AttachmentCount earlier, because the count comes from the criteria lookup. The test keeps its >= meaning: FileAttachmentFilesCount plus attachmentfiles.Count against the type's AttachmentCount. I will add a short comment saying why the check sits where it does.

In review mode, the status update rebuilds the ExemptionApplicant with DateOfCreation set to DateTime.Now, so every review resets the creation date. It should use NewExemptionForm.DateOfCreation, which the sibling save pages are switching to as well. Tests should cover three things. First, an application with two affidavit files marks that step complete. Second, one with fewer attachments than the type's AttachmentCount stays incomplete, and reaching the count completes it. Third, opening for review leaves DateOfCreation unchanged.